In the tips page code that spawns and shows the new car, the local variable for the spawned car is named `transform`, which hides the MonoBehaviour's own `transform` property. The loop variable is named `transform2`. This makes the block easy to misread, and it is a trap for anyone who later wants to touch the manager's own transform in that method. Rename these locals to clear, descriptive names. Behavior must stay exactly the same.

Right now the method spawns a car from `pMgr.carPoolList[level]` and stores its Transform in a local called `transform`. Inside that scope, that local shadows the inherited `Component.transform` of the TipsPageManager. The code then sets layer 16 on every child, using a loop variable called `transform2`. It parents the car under `newCarRoot` and sets scale, position and Euler angles. It starts a linear `FastBeyond360` rotation from -80.652 to -440.652 over 3 seconds and caches the `Car` component in `_car`. None of that logic is wrong. The trouble is readability. Any later line in this block that means the manager's own transform would silently act on the car.

I'll rename the spawned transform to `carTransform` and the loop variable to `child`, and update every use: the GetComponentsInChildren call, the layer assignment, SetParent, the three local transform setters, DOLocalRotate and GetComponent<Car>. Renaming is better than qualifying access with `this.transform` elsewhere, because the shadowing itself is the hazard. The existing comments about layer 16 and the full-turn tween stay as they are. Nothing outside this block refers to these locals, so no other code has to change. The edit is purely a rename, so there is no new behavior to test. A check that the car still lands under `newCarRoot` with the same scale, position, rotation tween and `_car` reference would confirm nothing slipped.